Moving the view from one saved camera to another currently jumps straight to the end position. That is disorienting in the viewer, because users lose track of where they are looking. The utility layer should be able to give the camera that lies a given fraction of the way between two camera settings, so that callers can animate a smooth transition between views.

The utility class already has near-equality helpers for vectors, such as the one comparing X, Y and Z, but nothing that blends two ICameraSettings. I want a static function that takes two settings and a fraction t and returns a new CameraSettings. The position moves linearly. The up vector and view direction are linearly blended and then normalized. This is cheaper and simpler than a true slerp, and it is fine for animation steps. It does break down if the two directions are exactly opposite, because the blend passes through zero and Normalize then gets a zero vector. That case probably needs a look at what Normalize does. The scalars TargetDistance, WindowSize, FieldOfView, ClipX and ClipY are interpolated as doubles and cast back to float. Projection cannot be blended, so it switches at t = 0.5: below 0.5 it takes a's value, and from 0.5 up it takes b's.

I need a private Lerp for Vector3d that builds a new vector componentwise, because I don't want to depend on vector arithmetic operators. The function does no null checks, so callers must pass non-null settings. A test should check the endpoints: t = 0 gives a and t = 1 gives b, with directions compared after normalization. It should also check that projection flips exactly at 0.5 and that a midpoint scalar is the average.